Clean up the race-finished branch of the timer's OnGUI. It currently compares isFinished against a local flag that is always true, and builds the best-time object's name by concatenating an empty string. Both make the code harder to read. The finish screen, score sending and best-time saving should behave exactly as they do now.

In OnGUI I declare a local bool TIMENAME set to true on every call. Its only use is the comparison isFinished == TIMENAME in the finish-screen condition. Since it is always true, that comparison is just isFinished written indirectly. The name also suggests a relation to TIMENAMER, the player name string, which it doesn't have. So I drop the local and test isFinished directly alongside !OnMenu and !Scoreboard. The branch still enables SendScore, shows the completion label, writes PlayerName back and updates BestTime96 when pastTime beats bestTime.

TimeObj.name is set with string.Empty plus the float from PlayerPrefs, which is just an indirect way to convert it to text. Calling ToString() on the float says that directly. As far as I know it gives the same text as the concatenation, since both go through the float's default formatting. A test should check that the finish branch is entered under the same conditions as before and that TimeObj.name equals the stored BestTime96 as text.